The boss script is hard to follow because several locals and one field have names that say nothing or say the wrong thing. The entry-slide counter is called `variable`. The aimed shots store the player's position in something called `newPosition`. The spawn-parent lookups in the cluster and bomb split reuse the projectile names. The health-bar maths uses `a` and `b`. I want every one of these to say what it holds, matching the naming cleanup going on in the other enemy scripts. Gameplay must not change at all: same movement, same aiming, same spawns, same health bar.

The boss has a private float `variable` that starts at -8. While it is below zero, each update moves the boss 0.05 left and adds 0.05 to it. It is purely an entry-slide counter, and the summary comment above it already explains that. The name is the only part that hides the meaning. The squad enemy uses the same pattern with a -5 start, and it is getting the name `entrySlide` in the same sweep, so I'll use that name here too. The field is private and its declaration carries no serialization attribute, so renaming it should not drop any inspector value. I still want to confirm nothing else touches it by name, through reflection or a string.

The four aiming blocks, for the missile, split missile, split bomb and big bomb, each store `newPosition`. It holds the player's position, or the shot's own position when no player is tagged. Then `difference` is taken as shot minus that point and turned into `rotZ` with Atan2. "new" makes it sound like a destination for the shot, which it isn't. `PlayerPosition` matches what it holds in the normal case. It is also the name the squad script now uses for the same expression. The fallback still reads fine under that name, because the fallback only exists to make `difference` zero so the rotation is skipped. Each declaration sits in its own if-block, so reusing the name four times is legal. I do need to check that the class has no field called `PlayerPosition` that these locals would start shadowing.

In `MakeCluster`, the local `SplitMissile` holds the "SplitMissile" child object, which becomes the parent of each new small missile. The bomb-split coroutine does the same thing with a local named `SplitBomb`, even though it also finds the "SplitMissile" child. Both names read as if they were projectiles, not the point that parents them. I'm renaming them to `MissilePoint` and `BombPoint`. The string passed to `Find` stays exactly as it is, because it names an object in the scene hierarchy, and changing it would break the lookup. The bomb coroutine still parents under the missile child. I'm leaving that alone because this is a rename only.

The health-bar code computes `a = 4.39 - (1.26 + 3.13 * health)` and then `b = a / 2`, and sets the foreground's x to `4.39 - b`. In other words, `a` is the foreground width and `b` is half of it, so `width` and `halfWidth` say that directly. The arithmetic and the constants stay as they are.

I considered pulling the repeated player lookup into a helper, and turning the bar numbers into named constants. Both would change more than naming and would widen what needs review. So I'm keeping this to identifier renames, the same as the companion changes in the other enemy scripts such as `mmc` becoming `menuManager` and `tempBossPosi` becoming `position`. Every reference to each renamed name in this file has to move along with it. The compiler will catch any I miss, except a rename that accidentally lands on an existing field name, which is why I'm doing the shadowing check.

Nothing should behave differently, so a test only needs to show that. It should check three things. First, the boss slides for the same number of frames before any phase logic runs. Second, the aimed shots get the same rotation for a given player offset, and keep their rotation when no player exists. Third, the health bar's foreground scale and local x match the previous values for a few health fractions, such as full, half and empty.